The raid flow has no test that covers challenging your own summoned boss from the raid menu and coming back afterwards. Two outcomes are unchecked. When the party falls and the player gives up, the damage dealt and the boss's remaining HP should be reported, and the rescue request should follow. When the boss is beaten, the raid menu should show its result and let the player close it. Without tests, a regression in the start/end raid reporting or in either follow-up screen would go unnoticed. Tests should drive both paths end to end.

The existing raid test starts from a fight already lost against the player's own boss and checks the rescue call. It does not go through the real entry point. That entry point is summoning a boss, pressing the normal attack button in the raid menu and going through the sortie into battle. So nothing confirms that the battle is tied to the summoned boss, that the server is told when the fight starts and ends, or what the player sees on returning. I want that whole path exercised.

Both new cases share the same set-up, so I'll put it in one private helper. It makes a veteran player through QuestTests.Veteran, gives them raid tickets and adds a second player named "Rival" so there is someone to call. It then opens the game, summons through SummonBtn0 and SummonBtn, and waits until BossOf returns the boss. It takes an optional HP value, written under the state lock, so a test can leave the boss close to death. It then presses NormalAttackBtn, waits for SortieMenu, clears the navigation with Navi and reuses QuestTests.Sortie to reach Battle. There it asserts that the mission's BossId is the boss summoned, which is the real check that the raid was started against that boss. Finally it throws with BattleTests.Throw while BattleTests.Idle holds, capped at ten throws so a battle that never stops waiting cannot loop forever. I would rather reuse the quest and battle helpers than script taps by hand, because those flows are already tested there.

The loss case waits for the BattleContinue dialog and declines it. It then confirms on BattleContinueSure and expects to land in RaidMenu. Under the lock, the mission should be cleared and the player's recorded damage should be positive. The boss's HP should be exactly MaxHp minus that damage, which ties the reported damage to the HP left, not just a drop in HP. Then the relief-request warning should appear. After Navi and pressing SendBtn, the re-challenge warning should show and the Rival's id should be in the boss's Rescuers. This covers the rescue request following from a real fight, not a staged loss.

The win case sets the boss to 40 HP so that a few throws finish it. I'm assuming that is low enough; if not, the test will show it by timing out. Back in RaidMenu, Hp should be 0 and RaidEndStatus 1. The after-result warning should name the boss ("monsterName_9", "LV.1"), and its CloseBtn should dismiss it. The label values depend on which boss the first summon button gives. If the summon table changes, that assertion needs updating, and I accept that for the added precision.

Timeouts are set generously, at 600 or 1200 for scene changes and dialogs that follow a battle, because battle animations run in between. No production code should need to change if the flow already works. If a test fails, it points at the end-raid reporting or at the raid menu's handling of the return.